The conversion code is cluttered with noise. Constants and initial values carry redundant casts, such as a byte constant written as (byte)1 and a ulong start value written as (ulong)0. Return values that nothing reads are stored in locals. This makes the serialization path harder to read and review. We want it cleaned up with no change in behaviour.

In PointerConverter, BooleanTrue and BooleanFalse are byte constants, and GuidLength and Int64Length are uint constants. Every one of them wraps its literal in an explicit cast. ReadUInt64 also starts its accumulator as (ulong)0. C# already converts constant literals that fit into byte, uint and ulong without being told, so these casts add nothing. I am dropping them, and the values and types stay exactly the same. The loop comparison of int index against Int64Length is unaffected.

The nearby deserializer files do the same kind of thing. They assign results from SliceValues, Advance, ReadArray, SetProperty and ArrayList.Add to locals that are never read, so I am calling those methods as plain statements. In one loop that copies list[i] through a temporary, I am assigning it directly. No call is removed, so any side effects stay. The existing serialization round-trip tests should pass unchanged. Guids, 64-bit values, booleans, strings and lists are the cases worth checking.